The group edit panel sends different field names to EditCommand.Group_Edit depending on how many groups are selected. A single group uses names like "Pause" and "AdPlatformOS", but a multi selection uses "PauseMulti", "AdPlatformOSMulti" and "NegativeWordMulti". Ratio edits always use "RatioMulti", and a single group's negative words go as "NegativeWord". Every consumer of these commands has to know the alternate names. Multi-selection edits should send the same field name as a single-group edit, and negative words should always be sent as "NegativeWordsJSON". The other edit panels should follow the same rule.

In the group panel, every edit handler splits on whether there is one loaded group (mMGroup) or several. For one group it compares against the loaded value and sends only when something changed. For several groups it always sends, except that negative words are only sent when one of the common add/delete lists is non-empty. The split also changes the field name passed to Group_Edit. Pause goes out as "PauseMulti" and AdPlatformOS as "AdPlatformOSMulti" in the multi branch. Negative words go out as "NegativeWord" for one group and "NegativeWordMulti" otherwise. Ratio is always "RatioMulti", even for a single group. The whole problem is this naming. The real multi-selection signal is already carried by mSelectedUuids, so encoding it a second time in the field name adds nothing except work for the receiver.

I want one name per field. Pause becomes "Pause" and AdPlatformOS becomes "AdPlatformOS" in both branches. Ratio becomes "Ratio". Negative words become "NegativeWordsJSON" everywhere, which is a rename for the single-group case as well. I am leaving the control flow as it is. The single-group comparisons against mMGroup stay, including the check that one of ExactRatio, BroadRatio or PhraseRatio differs. The multi-branch check on the CommonExactNegative and CommonNegative add/delete counts stays, and the unconditional outer else for negative words stays too. Only the string literals and the comments that describe the old naming change.

The same convention needs to reach the sibling panels so that no command keeps a variant name. Keyword uses PauseMulti, MatchTypeMulti and PriceMulti. SeniorHunter uses PauseMulti. Ios uses Pause_mul. SeniorCss uses Pause.Multiple. SeniorGolden uses c_Selection. Phone uses PauseAll and TelPhoneAll. The comments that call a null model the marker for the "Multi" names should be rewritten to say it means "send to all rows". Whatever consumes these field names, probably the EditCommand implementations, must handle the plain names for a multi-uuid payload and the new "NegativeWordsJSON" key. That side still needs a look before this ships.

A test should check each handler on both paths and assert the exact field name. For one group, an unchanged value sends nothing, a changed value sends the plain name, and negative words send "NegativeWordsJSON". For several groups, the plain name is always sent with every selected uuid. The negative-word edit is still skipped when all four common add/delete lists are empty.